The sequence and selector nodes in this behaviour tree each keep their "which child runs next" index as a loose field declared just above their tick method. Because of that, the tree's runtime progress is scattered through the class and hard to see, reset or inspect as a whole. I want all of that per-node progress state kept in one place, with tick behaviour unchanged.

Right now the composite nodes each declare their own index field, all starting at 0: idx5 for the Tick1/Tick0/Tick42 sequence, idx6 for Tick2 then Tick3, idx7 for the six-child selector, and idx10 for Tick8 then Tick9. The doc comments spell out how much depends on these fields. Only one child is ticked per call, so a two-step sequence reports Running after the first success and only succeeds on a later tick, and the selector moves to its next child when one fails. Because the declarations sit between the methods, anyone who wants to reset or inspect the tree's state has to hunt through the whole class.

The class is partial, so I plan to drop these field declarations here and declare them once, together, in the other part of the class. I am keeping the names and types the same so that the tick bodies still compile and behave exactly as before. Swapping them for an array or a separate state object would mean editing every tick body, which is more churn than the goal needs. I need to make sure each field ends up declared exactly once, still starting at 0, and that no other index field is left behind in this file. Tests should pin down the multi-tick behaviour: Running and then Success for the sequences, the child order the selector tries, and failure as soon as a sequence child fails.